Keys generated with some passwords cannot be used reliably afterwards. Loading, checking, changing the password and signing all go through the native CryptoPro library, and with ordinary passwords such as an 8-character one, or a 12-character new password after a change, the key may be refused or signing may fail. Any password a user sets at generation or change time should keep opening the key and producing a valid signature. Also, when signing fails, the underlying error message currently goes to the console instead of our log, so these failures are hard to diagnose.

Every path that hands a password to the native library builds it the same way: `Encoding.ASCII.GetBytes(pass)` produces a bare byte array. This happens in key generation, in the signing method, in `ChangePrivateKeyPassword` for both old and new passwords, and in `CheckPassword`. The comment next to generation insists that all four convert identically so that a password keeps matching itself. The trouble is probably that the native side treats these buffers as C strings and looks for a terminating zero. Our arrays carry no terminator, so the library likely reads past the end. What it picks up there depends on the password length and on whatever memory follows, which would explain why some passwords work and others do not.

I will append a single "\0" to the string before the ASCII conversion at all four call sites. Fixing only one path would break the agreement the comment describes. A password generated with a terminator and then checked without one would stop matching. Changing the string first and converting it once keeps the '?' substitution for non-ASCII characters unchanged. An empty password becomes a one-byte buffer holding just the terminator, which is probably what the library expects for an empty C string. I will keep the conversion inline at each call and not hide it in a helper, so that each site reads the same as before. In the signing catch block I will send `exc.Message` through `Shared.Log` rather than `Console.WriteLine`, next to the existing "Ошибка подписания" entry.

The tests should use fixed, explicit passwords of different lengths, "Abcd1234" and "Secret789012". They should not go through signing only once after load. They should also sign after a password change and verify the signature against the CA. That way the pin covers generation, check, change and signing together.